Several places cast a negative integer literal straight to FixedPoint, written as the type in parentheses followed by a minus sign and the number. Under standard C# parsing, that form is not read as a cast but as subtraction from a parenthesised type name. So the code does not build with a standard compiler, for example in a plain .NET test project. The mission-bar layout here and the light-angle setup elsewhere need to compile there with unchanged values. That way the fixed-point maths can be covered by unit tests.

In MissionBars, the layout loop picks a star x offset per ESpacing mode: -130 for CampaignMap, -127 for Pause and -135 for EndGame. It then builds the star and text positions with further literals of -155 and -135. Each of these is written as a cast of a bare negative literal. The C# grammar only treats a parenthesised name followed by a minus as a cast when the name is a predefined type keyword. For a user type like FixedPoint, the parser reads a binary subtraction whose left side is a type, and a standard compiler rejects that. The casts of ( 47 * n ) and the other parenthesised row-pitch products already parse correctly, so they need no change.

The least invasive fix is to wrap each negative literal in its own parentheses. That keeps the same int-to-FixedPoint conversion and the same values. I could instead write the minus outside the cast or call the int constructor. That would also work, but it changes the form of the expression for no gain and invites reviewers to check that negation on FixedPoint behaves the same. The Lights file has the same pattern for fTheta2NightMax and needs the same treatment. Other files probably also need references to FastTexture and similar types to resolve under the plain build's namespaces, and those need a look too.

This is purely a parsing fix, so layout output must stay identical. The main check is that the project builds outside the engine. Alongside that, tests of FixedPoint itself should pin that negative values convert and round as documented, for instance -1.5 converting to -2 via ToInt.